The LANTERIX property plugins reach device and model properties through repeated `as IPropertyAccessor` casts. This clutters the code and hides real type errors until runtime, because a failed cast gives null. The model property setter should call these members directly, as the other plugins now do, with no change in behaviour.

When the model is set, the code casts `device` to `Device`, calls `GetModel(model.Value)`, and casts the result to `IPropertyAccessor` to read "VoltageRating". It also casts `device` to `IPropertyAccessor` to look up "Voltage" and "Model". If the device type now exposes `Property` itself, these casts do nothing. They also turn a type mismatch into a null dereference instead of a compile error. I drop them and call `device.Property(...)` directly, and likewise `Property` on what `GetModel` returns. The cast to `Device` for `GetModel` stays, because `GetModel` is probably not on the interface. I still need to confirm that `GetModel`'s return type offers `Property`. The serial-number and method plugins get the same clean-up together with this one.

The logic stays as it is. If "Voltage" or "VoltageRating" is missing, the voltage is left alone, and "Model" is still set when present. A test should check three things: the voltage follows the model's rating, a missing rating leaves the voltage unchanged, and the model value is still written.